In the TORRIDOR conversion code, the switch that fills the `test` array for cases 8, 7, 10 and 11 declares a one-use local in each branch (`temp8`, `temp7`, `temp10`, `temp11`). Each local only holds `ScheduleName` split on colons before being handed to a check method. The extra names clutter the switch and make the four branches read less uniformly. I want these branches tidied so each computes `test[4]` in a single statement, with the same behaviour and results as today.

Right now each of the four cases sets `test[0]` from `selectItems[i]` and sets `test[1]` and `test[3]` to a schedule value. It then splits `this.ScheduleName` on ":" into a local array and passes that array, together with the value and `ScheduleName`, to `CheckScheduleDisabled`, `CheckScheduleNotActive` or `CheckAndSetWeekScheduleAnalogInputValue`. The local is never read again after that call. It only exists so the call line is shorter, and it takes up a variable name per case inside the shared switch scope.

I'll inline the split expression straight into each call and drop the four locals. The split still runs exactly once per case and in the same place, so evaluation order and side effects don't change. The check methods receive a freshly split array each time, just as before. I thought about splitting once before the switch and sharing the result. I'm not doing that, because the split would then also run for the default branch and for cases that don't need it. It could also change behaviour if `ScheduleName` is null in paths that currently never split it. I'm keeping the split local to each case to avoid that. I'm also leaving the repeated `":".ToCharArray()` alone to keep this purely cosmetic.

Nothing else in this switch depends on the removed locals, so no other code has to change for this. A test should feed a known `ScheduleName` containing colons through cases 7, 8, 10 and 11, and confirm that `test[0]`, `test[1]`, `test[3]` and `test[4]` match what the code produced before.